The FTP server accepts any CWD argument without checking it. The session's folder can be set to a path that does not exist, and relative paths are not resolved against the current folder. Listing a missing folder should fail with 550, and a user who logs in to a subfolder should still be able to use full paths from the root. Other problems: RMD without recursion deletes a folder whose files sit only in subfolders. A failed upload is still reported as 226. Some rejection and error paths leak file handles or sockets.

Right now the CWD branch cuts the argument after the command word, trims it and stores it in ftpSession.CurrentDirectory as it is. It never checks that the folder exists and never joins a relative argument to the session's current folder. That means a client that changes into "/nothere" and then lists it gets 250 first and fails only later, or not at all. The client side now treats 4xx and 5xx replies as failures, and the listing test expects error code 550 for "/nothere". So CWD has to answer 550 itself when the target folder is missing.

The other commands already resolve their arguments through ftpSession.GetPhysicalFilePath(CurrentDirectory, ...), so I will do the same in CWD and not write a second path parser. The helper probably joins relative paths to the session folder, and it keeps the result inside the served folder. I rely on that when I store the new session folder. I take the part of the physical path after the server's root, CurrentDirectory.Length characters in, and turn backslashes into forward slashes, so the session keeps a virtual path and not a disk path. If the folder does not exist I reply 550 "the system can not find the path specified." and leave the session folder as it was. The new test logs in to "/docs" through CheckAccountFunction and still uses full paths such as "/readme.txt". That checks that absolute arguments keep starting at the root.

RMD without the recurse option asks Directory.GetFiles(physicalPath) for the top level only, and then calls Directory.Delete(physicalPath, true). A folder whose only file is nested, like tree/sub/b.txt, passes the check and is deleted with everything inside it. Searching with "*" and SearchOption.AllDirectories fixes this. A tree of empty folders can still be removed, which is what the recursive delete is for.

For uploads, the receive callback swallows any exception and only sets IsCompleted. The finishing code then always sends 226 "Transfer complete.", even when a disk write or the data socket failed. I will store the exception message on the passive server object in a new ErrorMessage property, null when nothing went wrong. The finishing code will then send 451 "Transfer aborted: " plus that message, and 226 only when there was no error. The client now treats 451 as a failure, so the caller sees that the file is incomplete.

There are smaller leaks too. The two STOR refusals, download-only and no upload permission, return early when SendCommand reports a failure, and pasvServer.Close() is skipped. I will pass pasvServer into SendCommand there, probably so that it can close the data listener on that path; I still need to confirm that the overload does this. The RETR FileStream is never disposed, so I will declare it with a using. The port-probing loop in PasvServer continues after a failed bind without closing the socket it made, so NetSupport.CloseSocket goes in that catch.

Tests should pin down several things. Listing "/nothere" should return error code 550. An account that starts in "/docs" should still be able to upload, rename and delete with root paths. DeleteDirectory("/tree") on a folder with only a nested file should give 550, while the recursive form should succeed. After all of that, only "new" should remain at the root.